The dialog-window code in the DLLExports namespace is hard to read. Every GUILayout call passes an explicit empty GUILayoutOption array, and the window's drawing callback has a vague name that only says it is a second OnGUI. The file should read like ordinary Unity IMGUI code, with a callback name that says what it does. On-screen behavior must not change.

GUILayout.Window, GUILayout.BeginHorizontal and GUILayout.Button all take a params GUILayoutOption[] argument. Passing a freshly allocated empty array gives the same result as passing nothing. So I can drop those arguments from the window call, from LINEStart, from LINENext, and from the Cancel and OK buttons, and the layout stays identical. The window callback is OnGUI2. Beside Unity's OnGUI message that name is confusing: it reads like a second message handler, not the delegate that draws the window's contents. I'll rename it DrawWindow and update the one place it is passed to GUILayout.Window. It is a private instance method, so a rename inside this file is probably enough. I'll still search the project to confirm nothing refers to it by name.

I'm leaving the fixed window id 0 alone, even though the existing comment notes that two open boxes share it. Fixing that is a behavior change and belongs in separate work. There is nothing new to unit test. A manual check should confirm the window still draws its title, the callback row, and the Cancel and OK buttons, with OK appearing only when onOk is set and allowOK is true.